When a package's commit fails, the package cache should take it out cleanly. It should drop its agent, delete its commit file before its folder so a half-removed package is never taken for committed, and only log a warning if removal itself fails.

The closure classes here, CommitErrorRecovery and HandleMessageAsync, are sealed FSharpFunc subclasses. Their fields and Invoke bodies are in this file, but nothing here gives PackageCacheAgent a convenient way to build them. The recovery work needs the agent, the package's FilePath and its commit FileName. I want that constructor, and the related pieces (the removal closure, the warning handler for a failed removal), to sit with PackageCacheAgent in the companion closures file. So I mark both classes partial and leave their bodies alone. HandleMessageAsync probably needs the same treatment for its own constructor. I still need to check that every partial declaration keeps the same modifiers and nesting inside PackageCacheClosures.

I could write the constructors straight into this file. But this file is long, and keeping all new wiring in one place is easier to review. Tests should check three things after a commit error. First, the agent leaves packageAgentsByFilePath. Second, the commit file is deleted before the directory, and each delete runs only if the path exists. Third, a throwing delete is logged as a warning and does not fail the agent.